Several names in the activation form's code say the wrong thing. A handler named after a license check actually handles the authorize button. The hardware-file handler and the sign-in worker have unclear names. A property called AppDataPath really writes into the temp folder. The names should match what the code does, so the wiring is easy to follow, with no change in behavior.

Right now SubscribeEvents assigns _checkLicense_ClickCheckLicense to _authorizationControl.ClickAuthorize, and GetLicenseFileXmlDone to _userOperations.CreateHardwareFileDone. Neither name tells you which event the method serves, while the neighbouring handlers follow the control_Event pattern. The authorize handler starts a thread on GetActivationKeys, but its comment says the lookup's result comes back through GetUserDone, and its own comment speaks of the sign-in view. I'll call it LoginUser. The AppDataPath getter builds a WavesActivation folder under Path.GetTempPath(), writes waves.base there and returns that file path, so the "AppData" name misleads. I'll rename it HidGenPath. Its local tempFile holds a folder, so it becomes tempFolder.

This is a rename only, so I'm not moving the file location or taking the write out of the getter. The getter still has side effects: each read recreates the folder, because CreateHardwareFile deletes it afterwards. The comment in CreateHardwareFile names the property, so it has to change along with it. I still need to check for other references to the old names. Tests should confirm that the authorize click and CreateHardwareFileDone still reach the same logic, and that the file still lands at the same temp path.